The service classes in the Biding.Database.Service layer pass the HTTP status to ServiceException as a bare 400 in every validation branch: null parameters, empty ids, ids that already exist, and records that are not found. Anyone reading these throws has to remember what the number means, and a stray typo would compile without complaint. Please have these throws name the status code through the standard ASP.NET Core constants. The status each caller receives must stay exactly what it is today. The goal is code that reads clearly and stays consistent across all the services.

In this service every guard clause ends in the same kind of throw: new ServiceException with an error code and the literal 400. The cases are PARAMETER_NULL when the DTO is null, ALREADY_EXIST when the insert path finds an existing Id, NOT_FOUND on update or delete of a missing Id, and ID_IS_EMPTY when an id, or the idUser/idCompany pair, is null or empty. Behaviour is fine. The issue is that 400 is a magic number, repeated many times here and across the sibling services for site categories, contacts and contact types.

I'll use StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http, which means adding that using directive at the top of the file. Its value is 400, so callers keep getting the same status. I prefer it to a project-local constant class because it is the framework's own name, it needs nothing new, and the web layer probably already uses it. I'm not using HttpStatusCode.BadRequest from System.Net: that is an enum and would need a cast if ServiceException takes an int. ServiceException probably takes an int, since it accepts 400 today and StatusCodes exposes int constants. I'll confirm its constructor signature before switching.

The substitution is mechanical and does not touch control flow. I'm deliberately leaving one thing alone: NOT_FOUND still goes out as 400 rather than 404. The comments in the site category service say that an unknown id gives NOT_FOUND with 400, so that pairing is documented behaviour. Changing it would alter the API contract, which is outside a readability change. The branches that return null for a missing record on GetById also stay as they are.

Beyond this file, the same replacement goes into the site category, contact and contact type services, each with the same using directive. Since more files are part of this, I'll search the whole project for ServiceException calls that still pass 400 so none are missed. The data project also needs a reference that brings Microsoft.AspNetCore.Http into scope. I should check that it already has one, perhaps through a framework reference. If not, the project file needs updating or the build fails on the new using.

For tests, the point to pin down is that every guard still produces a ServiceException with the same error code and a status of 400. Examples are a null DTO on save, an existing Id on insert, a missing Id on update and delete, and an empty idUser or idCompany on the exist-check and delete-by-pair methods. Asserting against both the literal 400 and the constant shows the values match. Any existing tests that compare against 400 should pass without edits, which is the real evidence that behaviour is unchanged.